When another screen asks the ranking list window to open on a particular rank type, the window ignores the request and always opens on the ordinary trial ranking tab. The window should open on the tab that matches the requested type, so players land on the ranking they asked for.

Right now SetDefaultRankType stores the requested rankType in currRankType, but it always sets currTab to shilianPuTong. Per the comment, the next OnOpen opens whatever currTab holds, so every caller gets the ordinary trial tab whatever type it passed. The tab and the type can then disagree, and the tab highlighted is probably not the one whose data is loaded. The fix is to choose currTab from rankType, using a switch over HKRankingListDefine.Type that maps Level, FightValue, Mercen, Group, ShiLianJingYing and ShiLianYingXiong to rankLevel, rankFight, rankMercen, rankGroup, ShiLianJingYing and ShiLianYingXiong.

Any other type, including the ordinary trial type, falls to a default of shilianPuTong, which keeps the current behaviour for callers that already expect it. I'm keeping this inside the setter, not moving it into OnOpen, so callers don't change. Whether OnOpen actually reads currTab the way the comment says still needs a look. A test should open the window with each type and check that the matching tab is the one selected.